The handlers that apply the working-time entry (VrijemeRada) picked in lvVrijemeRadaSustava to the selected zone use a local variable misspelled as idVrijemeRage. The typo makes the code harder to read and search. It should be spelled idVrijemeRada to match the domain term, and the form's behaviour must stay exactly as it is.

In two places in the ProjectZone form, the code takes the first selected item's text from lvVrijemeRadaSustava and parses it as an int into idVrijemeRage. It passes that id to VrijemeRadaCollection.Instance.Find and assigns the result to FrmZone.SelectedZona.VrijemeRada. The logic is correct. Only the name is wrong: "Rage" where "Rada" is meant, copied into both blocks. The first block also checks SelectedItems.Count > 0. The second block checks only SelectedVrijemeRada != null, and I leave it that way, because this is a naming fix and not a change in behaviour.

The variable is local to each block, so renaming it in its declaration and its one use per block covers everything. Nothing outside the method refers to it. A matching cleanup in the database layer renames imePrekta to query. I keep this change limited to the rename and do not extract a shared helper for the two duplicated blocks. No new test is needed. Building the project and selecting an entry should still set the zone's VrijemeRada as before.